The disk cleanup needs a better way to recognise NG originals and their result files so they keep the NG retention, including during the low-space pass. The current check scans the directory once per file, and it relies on a labelled image being there.

Right now `isNg` in `DiskMonitor` is true when the file name contains "_d." or when a `<name>_d.*` file exists in the same folder. The second part runs `Directory.EnumerateFiles` with a wildcard for every candidate file, which makes cleanup of a large day folder roughly quadratic. It also ties the original and its result file to the labelled image being present. The comment says SaveWorker writes the `<name>.txt` YOLO result beside an NG original only. So a plain `File.Exists` on `Path.ChangeExtension(f, ".txt")` marks both the original and the .txt itself as NG, because for the .txt the changed path is the file itself. Labelled images still match through "_d.".

One edge case: any file that has a same-named .txt beside it is now treated as NG. That fits only as long as SaveWorker writes the .txt for NG originals alone, which is what the comment says. The tests have to match this rule. The low-space fixture needs a `1.txt` beside `1.png` so the original still counts as NG. The test should then check that `1_d.png`, `1.png` and `1.txt` survive while the OK `0.png` inside its retention is removed.